Paging through controller aux input triggers is unreliable. The methods that return a page of triggers, either all of them or only those for one notification, skip and take rows without any defined order. The database can return rows in any order, so pages may overlap or miss triggers. Entity Framework may also throw at run time on an unordered skip. Paged results should come back in a stable, predictable order so that callers can walk through every trigger exactly once.

Right now GetMaxCount calls Skip(startIndex).Take(maxReturnedRecords) directly on ControllerAuxInputTriggers. GetTriggersByNotificationId does the same after filtering on NotificationId. Neither query has an OrderBy, so the order of the rows is up to the database, and the contents of a page such as startIndex 20 with maxReturnedRecords 10 are undefined. The existing comment already warns that Entity Framework normally wants an ordered query before Skip and may throw. The cause is simply the missing ordering. I'll add OrderBy on ControllerAuxInputTriggerId before Skip in both methods. The id is the obvious key because it is unique per trigger, so there are no ties that could shuffle rows between pages. Ordering by something like NotificationId would leave ties within a notification. In the notification query, the ordering goes after the Where so that startIndex still counts only that notification's triggers. I'll update both comments to say the paging is ordered.

Ordering does not protect against rows being inserted or deleted between page requests. That stays as it is. A test should seed triggers in non-id order and page through them. It should check that pages come back in ascending id order, that consecutive pages don't overlap or leave gaps, and that startIndex 20 with size 10 returns the 21st to 30th by id. The same checks should run for the notification-filtered variant.